Logging an exception at APP_FATAL silently does nothing, and both logging and wrapping throw when given an exception that was never thrown, because its trace has no frame from this assembly. Fatal errors should be logged, and unthrown exceptions should be handled without failing.

Today LogSystemException switches on the level and sends each known level to the matching Serilog call. APP_FATAL has no case, so it falls through to the empty default and is dropped, and the doc comment even says so. Both it and CreateSystemException find the method name by taking the first stack frame whose method belongs to the executing assembly, using First. An exception that was never thrown has no such frame, so First throws and the logger fails on its own input. That is worse than a missing name. I'll add a Fatal case that takes the same arguments as the other cases. I'll switch to FirstOrDefault with null-conditional access, and guard GetFrames too, since it can probably return null for an unthrown exception. The method name is then simply empty. The comments change to match, and the summary's example of a dropped level becomes APP_VERBOSE.

The test builds an InvalidOperationException without throwing it and logs it at APP_FATAL. It checks that the sink's last Fatal event carries that same exception instance. It also checks that CreateSystemException at APP_FATAL wraps it as the InnerException without throwing.